Player ships misbehave in two ways. When health falls below 1, a frame that runs several physics steps can sink the ship more than once. That spawns extra wrecks and sends repeated reload requests to PlayerSave. Steering also ignores the turningSpeed setting, so changing it in the inspector does nothing. The goal is one sinking per death and a turn rate that follows turningSpeed.

In ShipControlOld, FixedUpdate checks Health < 1 and calls Die. Die instantiates the Sinker, finds PlayerSave and sends it "Load", then calls Destroy on the game object. Destroy takes effect only at the end of the frame, and a frame can hold several FixedUpdate calls. Each of those steps still sees Health below 1, so Die runs again: another Sinker and another Load. Comparing against Health alone cannot fix this, because health stays below 1. I'll add a public Dying flag. Die sets it as its first action, and the health check also requires !Dying, so the remaining steps in that frame skip the call. I set it at the start of Die so it holds even if something later in Die misbehaves. A test would force Health to 0, run several physics steps before the frame ends, and expect exactly one Sinker and one Load.

The Slerp that turns the ship uses Time.deltaTime as the blend factor, so turningSpeed never affects the turn. I'll multiply the factor by turningSpeed. The other player ship classes have the same two problems and need the same fixes.